When a student's grade sheet is printed, a descriptive subject with many long descriptions is laid out as if it were an ordinary subject row. Its content runs past the bottom of the page instead of continuing on a second page. The printout should paginate descriptive subjects by their real height.

Right now printSection always calls canFit with false for the descriptive argument. It does this for the outer check and again for the inner check that skips subject 27. Then it draws every subject the ordinary way: grades start 10 below the subject line, laid out 40 apart from x = 290, with the row budgeted at 10 + 50 = 60. So a subject whose grades are descriptions passes the fit check as a short row and spills over. canFit already takes a descriptive flag. I'll ask DBSelect.IsDescriptiveSubject for the current subject and pass that to both canFit calls rather than inventing a second height rule. Drawing must then follow the same steps canFit counts: 20 before, the descriptions at 15, 30 or 45 each by length, and 20 after. If drawing and the fit check disagreed, pagination would drift again. A descriptive subject gets no average, term or final grade.

For the test I'll give Ана a two-line description value and 22 more grades on her descriptive subject, which sits third at y = 270. That should need 755 of height, which runs past y = 1000. Reopening her print form should then report 2 pages.